When a haulage string has no segments, or the workspace is invalid, the result-writing routine can reuse the segment left from an earlier call and write result rows against the wrong segment. In those cases it should write only the header and stop, with no data rows.

Right now the method calls MapString first, and MapString selects the first segment into the segmentHelper field and writes the header row. The comment itself says that when there are no segments or the workspace is invalid, segmentHelper "keeps its earlier value". Because the field lives on the instance, a previous call's segment survives. The rest of the method copies this.segmentHelper into a local and goes on to group the valid mappings by table and write a row per table for each result line. So a segmentless string gets data attributed to some unrelated earlier segment.

I want to clear the field to null before MapString runs, then return right after the local copy if it is still null. The header is still written by MapString. Clearing the field is better than trying to guess in MapString whether it failed, because null is then an unambiguous signal. The stale-value comment needs updating to match. A test should run a normal string, then a segmentless one on the same instance, and check that the second call writes only the header.